Loading the settings form throws an exception when no GPS sleep mode has been saved yet, as on a fresh install or with an older config file. The form should open normally and show the first sleep-mode option as the default, just as the other dropdowns do.

When the form loads, it reads each setting through objConfig.Read with a fallback value and passes the result to Convert.ToInt32. Every other numeric setting near this one falls back to "0". The GPSSleepMode read falls back to an empty string. If the key is missing, Convert.ToInt32("") throws a FormatException, so cmbGPSSleepMode never gets its index. Any settings loaded after it in the same block are probably skipped too. It depends on how the surrounding code handles the exception, which still needs a look.

The simplest fix is to make the fallback "0", like LowBattery, Speeding and LogInterval. That selects the first combo entry. I prefer this to adding a TryParse guard only here, because it keeps the pattern uniform. A test should load the form with a config that lacks GPSSleepMode and check that the index is 0 and the later fields still populate. It should also check that a stored value is still honoured.